Editing a single operation in the HTTP configuration can go out of range. The check on the selected operation index lets through an index equal to the number of operations, one past the last item. Only real operation positions should open the edit, so such a selection does not fail.

OnSingleEdit reads _form.operations.SingleSelectedIndex and only proceeds when the index is at least zero and at most _bo.WebService.Operations.Count. The comment even says the upper bound allows Count, which is one past the last item. Any index into Operations later in the method (probably on the cloned service) would then be out of range. The selection list may have an extra entry, or a stale index after a removal. The fix is to make the upper bound exclusive, so the check becomes index < Count, and to change the comment to match. I'm keeping the lower bound and the clone-then-replace flow as they are.

An empty list (Count zero) now rejects every index, which is correct. Negative indices, meaning no selection, were already rejected. I still need to look at whether the form can actually produce an index equal to Count, for example through a placeholder row. If it can, doing nothing is the intended behaviour here. A test should pin down three things: index Count does nothing and leaves _bo unchanged, index Count minus one opens the edit, and an empty list with index zero is a no-op.